A guest hit by a thrown DeepSleep potion never falls asleep. The splash should make the guest drowsy, and once enough of the clock has passed it should go under where it stands. Knocked-down or disabled guests should also stay down. As things stand, the guest brain has no behaviour for either case, so the potion does nothing visible.

Right now the guest setup reads the brain's private `states` array, appends a flee state and then an investigate state, and writes the array back. Neither state gets a priority set here. The brain has nothing to react with when a guest is drowsy or when the body is down, so a guest that has been splashed keeps walking around. I'll add a `GuestDrowsyState` and an `UnableState` to the brain. I'll also give every state an explicit priority instead of relying on insertion order. Investigate gets 1, flee 2, drowsy 3 and unable 4, all above the service floor. That way drowsiness overrides fleeing, and a body that is down overrides everything. I'll reorder the appends to match the priorities so the array reads the same way, and add a comment stating the ladder.

The potion's test needs a clock skip to cross into the sleep window. That exposes a separate bug: a skip that lands one tick short of the window currently counts as being after it, and it wakes forced sleepers. That check also needs `CanSleepVoluntarily`. The test should throw the potion at a guest and assert that `IsDrowsy` turns true quickly, and later that `IsDeepAsleep` does.